In UIChestRoom, a few locals are hard to read. One is called `cg`, which sounds like a CanvasGroup but actually holds the key's inner icon object. Another temporary exists only to read the third treasure's icon. I want clearer names and less noise, with the behavior left exactly as it is.

In the key setup loop, the local `cg` is the first child's Image transform's own first child. The comment says this is the same object GiveTreasure and AddKeys_Callback later scale to 1. The name `cg` suggests a CanvasGroup, but nothing here fetches one. Someone reading it could expect a fade and not a scale. I'll rename it `innerIcon` and leave its only use, the zero-duration DOScale to 0, unchanged. The lookup chain stays as it is. The lines suggest no guard for a missing child, so adding one is out of scope.

Further down, a `ChestTreasure t` is taken from `chestTreasures[2]` only to read `.icon` once. Inlining the index into the sprite assignment keeps the same access and the same requirement of at least three entries, which the comment already states. This is a pure readability change. No other code references these locals, so nothing else has to move. Existing behavior tests, if there are any, should pass without edits.